The product catalog listing shows the last-modified date as a full date-time value, and it is probably formatted inconsistently wherever it is displayed or exported. Users want it shown as a plain day/month/year date so the column is short, clear and consistent.

The catalog query in Domain.Models selects p.fechamodificacion raw, and the row class in Common.Catalogs maps it to a DateTime fechaModificacion. Whatever consumes the rows then renders the full timestamp, using local formatting rules. What users want is only the day, in DD/MM/YYYY order. I could format the value in each consumer, but that spreads the format around. Instead I format it once in SQL with to_char(p.fechamodificacion, 'DD/MM/YYYY') and keep the alias fechamodificacion so the column still maps by name. The property in Common.Catalogs has to become a string.

Changing the type has costs. Any code that sorts, compares or does arithmetic on fechaModificacion as a DateTime breaks or now sorts as text, so callers probably need a look. A null fechamodificacion becomes a null string rather than failing the mapping. A test should check that the listing returns the date in DD/MM/YYYY with leading zeros and still maps correctly when the column is null.